The bus navigator's context-menu handlers open many modal dialogs (filter settings, FlexRay filter settings, CAN logging, replay, monitoring settings, database wizards, save-file dialogs) and never release them after they close. Each use leaves a form and its window handles and resources waiting on the garbage collector, and these build up over a long session. Every such dialog should be cleaned up as soon as it is dismissed. Also, when a user tries to show a LIN monitor on hardware that cannot monitor, the error message talks about adding a logger, which is misleading. It should say that the monitor channel is not supported.

Each of these handlers creates a WinForms dialog, calls ShowDialog, reads the result, and lets the reference go. A form shown with ShowDialog is not disposed when it closes; only a form shown modelessly is. So every FilterSettingDialog, FlexRayFilterSettingDialog, CANLogging, ReplayDialog, UDDBWizard, MonitorConfigureMonitoringSettings and SaveFileDialog keeps its handles and child controls until a finalizer runs. The FlexRay edit path is the worst: it builds the dialog as an unnamed temporary and calls ShowDialog on it, so nothing could ever dispose it.

The fix with the least churn is a C# 8 using declaration on each local. Disposal then happens at the end of the enclosing scope, after ShowDialog and after any DialogResult check, and the control flow stays the same. I should confirm that the project's language version allows using declarations. For the FlexRay edit dialog, I name the instance first so it can be disposed. It takes an out parameter, canEdit, which is still declared inline. In the filter-edit method, filterSetting is declared without a value and assigned in the hardware, controller and system branches, with an early return when no branch applies. A using declaration can't go on a variable that is assigned later, so I wrap only the ShowDialog call in a using block on the existing variable, after that return check. Because the call sits inside the try, the dialog is still disposed if ShowDialog throws and the catch runs.

None of these handlers use the dialog after the method returns. The CANLogging callers read the result and then act on the logging object, not the form, and the replay handler adds the replay object after OK. Disposing at the end of the scope is therefore safe. The same pattern applies to every sibling context-menu provider, so I apply it across all of them and not to just one.

Separately, the handler that sets Monitor.ViewVisible refuses when ConfigurationHelper.IsLINMonitoringSupported is false. It checks both the hardware parent and a controller's parent hardware. Both branches raise CommonError.DsUiAddLoggerForLINNotSupported, but this action opens a monitor view and adds no logger. I switch both branches to CommonError.MonitorChannelIsNotSupported, which describes the real failure. I still need to check that this code and its message text exist in the error catalog.

For tests, disposal is hard to observe directly. Where dialogs can be driven headlessly, a test could check that the form's IsDisposed is true after the handler returns, on both the OK and cancel paths and on the filter-edit path where the dialog is assigned in a branch. For the LIN case, a test should assert that showing a monitor on unsupported hardware, whether reached through the hardware or through a controller, reports the monitor-not-supported error and leaves ViewVisible unchanged.